The character tests cover walking, dragging and dropping, but none of the hospital or playground objects a character can use: the x-ray machine, the MRI scanner, the seesaw and the swing. Each of these has its own timing, bounds and sounds, so a regression in any of them would go unnoticed today. I want tests that exercise each one the way a child would: moving the x-ray screen and tapping its picture, lying in the scanner until it lets go, sitting on one or both seesaw seats, and sitting on the swing.

The character test class builds a room through the shared Room base and its helpers (Add, Make, DropAt, Tap, Drag, Wait, Position, Character), then drives touch input frame by frame. These helpers are enough to reach the four objects I care about. None of those objects has a test, and each one has behaviour that is easy to break without noticing: the x-ray screen has limits on how far it moves, the MRI has a timed sequence, and the seesaw and swing only move under certain conditions.

For the x-ray, I set up a radioMachineClass with a frame child, a screenTarget, and a spawnOnTouchClass radiography under that screen. It gets three possibleSprites and three smallerSprites, and up and down radioMovingClass buttons with directions 1 and -1. One tap up followed by half a second should leave the screen at local y 1.34. The radiography should stay hidden until a character is dropped on the machine. After one frame it should show possibleSprites[1], which ties the picture to the screen position. Tapping the picture at (5, 3.34) should spawn a copy, and I find that copy as "New Game Object" and check that it carries smallerSprites[1]. I then pin both ends of the travel. Three more taps up should stop at 2.62, and five taps down should come back to 0. Comparing to three decimals keeps float noise out of the checks.

The MRI is the one timed sequence. I build a three-by-three machine with a lights child holding seven lamps, then add mriAnimClass and drop the character in. I assert right away that the character's collider is disabled, so it can't be grabbed mid-scan. At two seconds the sound should be playing and looping, with lamp 2 lit and lamp 3 not yet lit. Seven seconds in, the sound should have stopped and lamp 6 should be lit. The character should sit at y -1.4, and dragging it from there to (4, -1) should hand it back to the floor. That last step checks the release, not only the animation. The exact lamp timings come from the component, so I check one moment in the middle and one at the end instead of every step.

The seesaw needs a negative case as much as a positive one. With one character on the left chairPlank, after half a second the rotation must still be zero and its AudioSource silent. Once a second character is dragged onto the right plank, both should change. The swing works the same way with one seat: a swing parent with an altalenaClass seat stays still until a character sits, then it rotates. I compare the raw rotation.z against zero. That is only a "did it move" check, which is what I want here, because the amplitude probably depends on frame timing.

The radiography needs its own AudioSource before the tap, and the x-ray test depends on the default character position overlapping the machine when dropped at (0, 2). If DropAt assumes a different start, that needs a look. I also expect the Room base to matter here: it now clears the logs after setting up, and it exposes the Logs component to other test classes. Neither change affects these assertions, but both keep the shared state clean between tests.

Between them, the tests should pin the screen's two travel limits, the link between screen position and the chosen sprite, the locked collider during the scan and the return to the floor afterwards, and the rule that the seesaw needs both seats filled while the swing needs only one.